When an OR group is combined with another condition under AND in a criteria query, the generated SQL returns the wrong rows. For example, "path is b or c, and location is 3" also matches b.jpg at location 2. Nested groups need to keep their intended meaning.

VisitJunction gives each child criterion a fresh visitor that shares the command, so parameter names stay unique. It then joins the children's SqlClause strings with the junction operator and adds no grouping. A disjunction nested in a conjunction therefore comes out as "a OR b AND c". SQL gives AND higher precedence than OR, so this means "a OR (b AND c)" and the query picks up extra rows. My fix is to wrap every child clause in parentheses before the join. That is simpler and more robust than checking whether a child is itself a junction, or tracking operator precedence. Redundant parentheses around simple comparisons do no harm.

One edge case needs a look. The doc comment says an empty junction leaves an empty clause. If that empty junction is a child, it would now become "()", which is invalid SQL, so the empty case probably needs its own check. The doc comment also has to describe the wrapping. A test should insert three images, combine a path-b-or-c disjunction with LocationId = 3, and assert that only c.jpg comes back.